Three things in the context menu behave wrongly. With the Slide show type, the menu appears at once instead of sliding open over the configured expand duration; only Fade should skip the timed clip. When a menu closes and immediately reopens (for example, at a new point), the reopened menu loses its measured width and height and is laid out wrongly. And MenuItem objects placed directly in the menu's items are wrapped in generated containers, while a ContextMenu placed there is taken as its own container. Slide should animate, reopening should keep its sizes, and MenuItems should be used as they are.

In `_flyLineStoryboardOpen_Completed`, `multiplier` starts as `ExpandDuration * NSPerMS` and is passed on to the clip animation. Fade resets it to 1, which is intended because Fade has no clip motion. The Slide branch also resets it to 1, while its comment says the clip slide should be the only visible effect. It already makes the opacity animation an instant 1→1, and with the multiplier at 1 the clip runs almost instantly too, so nothing visibly slides. I only drop the reset in the Slide branch so Slide keeps the full expand duration. I also reword the comment at the top so it names only Fade. A test should check that with Slide the clip animation duration follows `ExpandDuration`, and that Fade stays instant.

In the close-completed handler, `_openAfterHide` may call `tsShowContextMenu(_proxyPoint)`. After that the handler always sets `_popupHeight` and `_popupWidth` to 0, which wipes the sizes a synchronous show has just measured. Moving the clear above the reopen call would also work. I would rather keep the order and guard the clear: zero the sizes only when `_topPopup` is null or not open. If the reopen finishes synchronously, the popup is open and its sizes stay. If the show is deferred, the popup is still closed, so the sizes are cleared as before; I expect a later show to measure again, but that still needs a look. A test should close with a pending reopen and check that the sizes are non-zero afterwards.

`IsItemItsOwnContainerOverride` currently returns true for `ContextMenu`. Items are really `MenuItem`s, so a MenuItem placed directly in the menu gets wrapped. Checking `MenuItem` fixes this, and the doc comment and inline comment need the same correction. A test should confirm that a MenuItem added directly to the items is returned as its own container.